The clone test for view models declares its own root model class, `Campaign`, directly in the shared `AlviVik.XAMLUtilities.Tests` namespace. That generic name can clash with other fixture types as the test suite grows, and the tests should keep compiling as new ones are added. The fixture root should get a different name. The test must still check the same cloning behaviour: a fresh model copy, the same owner, and no owning indexable.

Today the file declares `Campaign : ModelRoot` and `Quest : BaseUserDataObject<Campaign>`. `AClonedViewModelWrapsACopyOfItsModel` builds a `Campaign`, uses it as the quest's `Owner`, and checks that the clone keeps that same owner. All test fixtures share one namespace, and other test files are gaining fixtures (the new `EventKey` test uses `Spell` and `AttachedListAttribute`). So a plain name like `Campaign` could collide with another fixture, probably now or soon. I still need to check whether one already exists. I'll rename the root to `Adventure`.

I'm renaming rather than nesting the type or moving it to its own namespace. A rename keeps the file flat and matches how the other fixtures are declared. It also leaves `Quest` and its `RewardProperty` registration alone. The generic argument on `Quest` has to follow, and so do the local variable and the `Assert.Same` owner check. The test's assertions don't otherwise change. They still pin down that `Clone` wraps a new model, copies ID, Name and Reward, shares the owner, drops `OwningIndexable`, and compares equal to the original. Before finishing, I should search the project for any remaining references to `Campaign` as this fixture.